The Windows NI-VISA adapter still derives from the older NI-specific VISA base and reports attach failures as ELVIFEN exceptions. The rest of the I/O layer now lives under ZALDEDEX.IO and uses its own IOException. The adapter should plug into the common VISA adapter base in ZALDEDEX.IO, so that drivers can treat it like the other adapters. It should honour the read and write timeouts that drivers set on a resource, and answer the data-availability questions they ask. Attach failures should surface as ZALDEDEX.IO.IOException. Otherwise callers have to know about a second exception family and a second base type.

Today VISA_MSWIN derives from ZALDEDEX.IO.NI.VISA and imports ELVIFEN only to throw ELVIFEN.IOException when attaching fails. The catch block logs the cause, using a special message for an InvalidCastException. It then throws a bare exception that names the resource, so the log line stays the only record of the cause. MBS reads address.mbs directly as a MessageBasedSession, which means VISAResource is typed against the NI assembly.

I am rebasing the adapter on ZALDEDEX.IO.VISA. The common base probably should not reference NationalInstruments.Visa, so VISAResource.mbs will likely be held as a less specific type. MBS therefore needs an explicit cast to MessageBasedSession. If something else ever gets stored there, the cast fails with InvalidCastException at the first I/O call rather than at attach time. The exception swap is just a retargeting: throw ZALDEDEX.IO's IOException with the same message and keep the logging as it is. Callers that catch ELVIFEN.IOException still need a look.

The base probably declares the timeout and availability members as abstract, so the adapter has to supply them. A message-based session has only one TimeoutMilliseconds, so both the read and the write getters and setters map onto it. The edge case to accept is that setting the write timeout also changes the read timeout, and the reverse. The adapter-wide ReadTimeout and WriteTimeout become plain properties with a default of 2000, since each session keeps its own value. BytesToRead has no honest answer. Returning 0 would tell polling callers that nothing is waiting, and they might never read, so I throw NotSupportedException instead. DataAvailable reports true, so callers go on to read and rely on the session timeout.

Beyond the base class and VISAResource, any driver that calls BytesToRead on a VISA resource needs checking. A test should show that setting the write timeout on a resource is visible through GetReadTimeout. It should also show that BytesToRead throws NotSupportedException, that DataAvailable is true, and that a failed attach raises ZALDEDEX.IO.IOException with the resource in its message.